The trucks (Truck, CraneTruck, Mixer) cannot suffer a broken steering. Triggering Breakdown_Break_Steer on them does nothing, and the bus never reports SteeringBroken, so the dashboard's steering warning lamp stays dark. These trucks should support this failure so the lamp lights when it occurs.

At present the breakdown wiring gives the listed vehicles, the trucks among them, Overheating, LowBatteryFailure and RotaryLightFailure in one loop. The Pickup then gets TransmissionBroken and the Motorcycle gets Puncture and RearBrakeFailure. No vehicle gets SteeringBroken, so the trucks have no breakdown to respond to Breakdown_Break_Steer. Because of that, the bus's MotorVehicleBreakdownWriter has nothing to publish under DataBusKey.SteeringBroken. I add a separate loop over Truck, CraneTruck and Mixer that registers SteeringBroken, in the same style as the per-vehicle extras. I keep it out of the shared loop because that loop also covers the Pickup, Motorcycle, Backhoe and others, and this failure is only wanted on the trucks.

The generic parts test for the truck already drives several breakdowns at once. It should also press Breakdown_Break_Steer, check that the data bus reads SteeringBroken as true, and release that input in the finally block so later tests are not affected.